On Mono under X, a Shift key-down arrives only as a generic Shift, so the game cannot tell Right Shift from Left Shift. The player tests need to prove that pressing the right Shift sets only the game's right-Shift state and not the left one, since Left Shift makes the player jump.

The player tests currently drive keys through Game.Press and KeyDown, which raise managed key events that already name the exact key. That never exercises what really happens under Mono: the window gets a raw key-down message carrying the generic Shift virtual key (&H10), with the X keycode packed into bits 16-23 of LParam. So I want a test that posts exactly that message. I use keycode 62, which is the right Shift on X. The test starts a level with real game mode off, runs two frames, and asserts that bKeyPressedRShift is True and bKeyPressedLShift is False. Posting a real message is better than faking a KeyEventArgs, because only the message carries the keycode the game has to read. The shared Game module needs a helper that posts a WM_KEYDOWN (&H100) through XplatUI. The game's own key handling probably also has to look at that keycode, and I still need to check it.

While here, the frame-scanning helper counts any pixel with red above 120 when it measures the left and right extent near the frame's middle rows. I am raising that cutoff to 150 so that dimmer reddish pixels do not widen the measured span.